Buying tickets on the purchase page fails when the Num Tixs box is empty or has text like "three". The page errors out instead of answering. It should show "Num Tixs must be a whole number" in the message box rather than the summary, so the user can correct the entry.

Right now the purchase handler builds the date line and then calls Convert.ToInt32 on txtNumTixs.Text. That throws on empty or non-numeric input, so the whole request fails and the user gets an error instead of a summary. The comment above the call already admits this. I'll switch to int.TryParse. On failure it puts "Num Tixs must be a whole number" into txtMsg and returns before the price is computed and before the rest of the summary text is built. That is simpler than wrapping the parse in a try/catch, and it keeps the flow linear. A validator control would also work, but it would touch the markup, and this fix belongs in the handler.

Negative counts still parse and still give a negative total. That is a separate issue, and the comment keeps noting it. The test posts "three" for txtNumTixs and asserts that txtMsg equals the message exactly. That also shows no partial summary leaks through.